The common "HitEffect" prefab is an empty placeholder object right now. It shows nothing, plays no hit sound and never goes away. A hit should show a short spark that plays its clip once, fires the hit sound, and then removes itself, so hits are visible and audible and their objects do not pile up.

Right now Common() walks CommonPlaceholders and registers each name under "Prefab/" + name as a bare new GameObject(name). HitEffect is in that list, so whatever instantiates CommonObjects' "HitEffect" gets an empty object. It has no renderer, no animator and no teardown. I'll take HitEffect out of the placeholder array and register "Prefab/HitEffect" on its own with a factory. The factory builds a SpriteRenderer, an Animator whose single "Hit" state lasts HitTime and raises the "HitSE" event on enter, and a self-destroying OneShotEffect. The other names stay placeholders.

I'm keeping the factory in a separate partial Prefabs file for effects that end themselves, not inlining it in Common() the way ReadyMessage is done. The test should boot the game, instantiate the common HitEffect, and step once to check that "07_KnockDown" was played. The effect must still exist two frames before HitTime × 60 steps and be gone after them.